In Stage11, several boolean flags are misnamed. The flag guarding the diary pickup is called as if it tracked a magic stick, and the flag guarding the left box shine is called a right box shine. The right-box misnaming also shows up in many other stage classes. The misleading names make the stage logic hard to follow and easy to break. Rename the flags so each matches what it tracks, with no change in behavior.

In Stage11, `GetDiary` uses `isGetMagicStick` to make sure the diary item is granted only once. The name looks like a leftover from another stage's item. `PlayLeftBoxShine` is guarded by `isRightBoxShine`, and it plays `shine[1]` once when `btnManager.p_stateNo` is 4. Nothing in the class calls either flag by its current meaning. The names are just wrong, and a reader could easily think there is a separate right-box effect or a magic-stick item here.

I will rename them to `isGetDiary` and `isLeftBoxShine`. They are private fields, so the rename stays inside each class and changes no behavior. It does not need a shared base-class field or any other restructuring. The same `isRightBoxShine` guard sits in `PlayLeftBoxShine` across most stage classes, so I will rename it in each of them together to keep them consistent. Stage10 also reuses `isGetMagicStick` for its Mika pickup, so that one becomes `isGetMika`. There is no new logic to test. The only thing to confirm is that every reference is updated and that the diary pickup and the box shine still fire only once.